This first-order frequency factor (a corner at Frequency) gives the wrong response when callers pass the complex argument in rad/s, because it multiplies by 2π a second time. Saved models are also culture-dependent: the corner frequency is written and read with the machine's locale, so files break across machines that use a comma decimal separator. The factor should evaluate correctly, and its XML should round-trip on any locale.

Right now ApplyFactor treats its argument as j·f in hertz and multiplies it by 2π. It also converts Frequency to omega0 and returns (omega + omega0) / omega0. Callers probably already pass j·ω in rad/s, so the argument ends up scaled by 2π twice and the corner lands in the wrong place. The fix is to take the argument as omega unchanged and keep converting only the corner frequency. Then j·2πf at f equal to Frequency gives 1 + j, magnitude √2, and I'll update the doc comment to say that. Other factor types likely follow the same convention and still need a look, but only this one changes here. Its callers should also be checked to confirm they pass rad/s.

For persistence, WriteFactorToXML interpolates Frequency with the current culture, and the read path calls double.TryParse with no culture. On a de-DE machine the value is written as "1,5", which does not read back as 1.5 elsewhere. I'll write with FormattableString.Invariant. When reading, I'll try NumberStyles.Float with InvariantCulture first and fall back to a current-culture parse, so older locale-written files still load. A test should check that ApplyFactor(j·2π·Frequency) equals 1 + j. It should also round-trip a fractional Frequency through write and read under a comma-decimal culture.